After every draw is deleted, an append import still rejects draws dated earlier than the old latest draw. Once the data is empty, importing should accept draws of any date again. Otherwise users cannot rebuild their history after clearing it.

When the data manager's list is reset after a delete, it sets DataSource to a new empty list and LatestDataTerm to 0, but TermDate keeps the date of the former latest draw. An append import probably uses that date as a lower bound, so a draw from 09:05 on 2024-01-01 is dropped even though nothing is stored. Resetting TermDate to DateTime.MinValue beside LatestDataTerm puts the manager back in the same state as a fresh start. I could instead special-case the empty list inside the import. Clearing the stale value where the other fields are reset keeps the invariant in one place.

The test extends the existing import scenario. It deletes both remaining terms, 240101001 and 240101003, then imports 240101002. It asserts that DataSource holds exactly that one term, which pins down that the old date bound no longer filters it.